Several test classes in the driver mobile test project each declare their own identical nested bearer-token provider that just holds a signed-in access token. The copies are pure duplication. One shared helper in the tests should serve all of them, so that any later change to it happens in one place.

Today BookingTests, BrokerageServiceTests, TrackingTests, MyLoadsTests, MoveDetailsTests and PlacesTests each nest a private class Token implementing IBearerTokenProvider. It has a public Value field, GetBearerToken returns that field, and RenewBearerToken returns a completed task. Each SignIn or test body requests a resource-owner password token from BriralixOAuth2Client and wraps AccessToken in one of these to build a BriralixHttpClient and BrokerageService. Nothing differs between the copies.

I'll move it to a single internal type in the test namespace, in a shared helpers file, named TestToken so it doesn't read as a generic "Token". I'll also put a recording INavigationService there, since other tests probably need one. A base class for the test classes would be another route, but they already inherit nothing and differ in their other nested helpers, so a plain shared type is simpler. Each nested Token goes away and every construction site switches to the shared one. Behaviour stays the same, so the existing sign-in tests should keep passing against the server fixture without any new assertions. I still need to check whether the usings for System.Threading.Tasks are still needed in each file.